The source-tree picker records the wrong scan paths. When every top-level folder under the root is checked, the folders vanish instead of being kept as separate paths. After a removal, the node that follows it is skipped and never summarized, and the index can end up pointing at the wrong node. In single-select mode, checking a new node leaves earlier checkboxes ticked and the earlier selection in place, so more than one path gets through. Users need the recorded paths to match what they actually checked.

SummarizeSelection walks checkedNodes with a forward index n and removes entries from the list as it goes. It drops the children of a node whose children are all checked. It drops all siblings when AllChildrenSelected holds for the parent. It can also drop the node itself with RemoveAt(n). Each removal at or before n shifts the list down by one, but n still moves forward, so an entry gets skipped. The final RemoveAt(n) has a worse problem: by that point the node may already be gone, because the sibling sweep removes it too, or it may sit at a different index. So it can remove an unrelated entry. I want n to step back for every removal at index i <= n. For the node itself I want a removal by identity, and n should step back only if that removal actually found it. That is simpler than tracking where the node now sits.

The sibling sweep also fires when the parent is the root. If every top-level folder is checked, AllChildrenSelected(root) is true and all of them are removed. Root nodes themselves are filtered out of the list earlier, so nothing stands in for them and the user gets no paths. I will skip the sweep when the parent's value passes IsRoot. IsRoot probably matches on the root's value, which is worth confirming.

In single-select mode the handler unchecks PageTreeView.SelectedNodes, but what it needs to uncheck is the checked nodes. I will iterate over a copy of CheckedNodes, because changing Checked may alter that collection while the loop runs. I will also clear the original selection with SetOriginalSelection(""). A test should build a root with two checked children and assert that ExtractSelectedPaths yields both "root/src" and "root/lib".